In the cost schema save routine, several local names describe something other than what they hold. The loop variable over the incoming `MaCCCostSchemaObjectRow` headers is called `codeSchema`, and the table of stored lines about to be deleted is called `unusedPriceSchemaLines`, as though it were about price schemas. Someone reading the code can easily assume that price schema data is involved, or that `codeSchema` is something other than the cost schema header. The names should match what the values actually are. The saving, deleting and line-naming behaviour must stay exactly as it is now.

The routine saves the header rows first. It then loops over `rowsToAddOrUpdate`, which holds `MaCCCostSchemaObjectRow` items, through a variable named `codeSchema`. For each header it takes `Lines`. A null list leaves the stored lines untouched, while an empty list deletes them all. It builds `unusedLinesFilter` from the `CostSchemaColumn` and the header's `Code`. It sets each line's `CostSchema` to the header code and its `Name` to the code, a dash, the four-digit `LineNo` and the line code in parentheses. It then queries the stored lines matching the filter into `unusedPriceSchemaLines`, deletes them, disposes that table, and saves the new line table. Nothing in this block touches price schemas. The type is `MaCCCostSchemaLineDataTable` throughout, so the "Price" name is wrong. "codeSchema" is probably a slip for "costSchema".

I am choosing a pure rename: `codeSchema` becomes `costSchema` and `unusedPriceSchemaLines` becomes `unusedCostSchemaLines`. I considered going further, for example restructuring the delete-then-save order or pulling the line-name format into a helper. I don't want to do either here. The comments document that ordering on purpose: the delete query must see only rows stored before this save. Mixing a behavioural change into a naming cleanup would make the work harder to review. `costSchema` does not collide with the inner `costSchemaLine`, and nothing else in the method is called `costSchema`, so the new name resolves cleanly.

The edge case to watch is that every use of the old names inside the loop is caught. Those uses are the `Lines` access, the filter argument, the `CostSchema` assignment, the `Name` concatenation, and the query, delete and dispose of the unused-lines table. If one is missed, the build fails rather than behaviour changing silently, since the old identifiers would no longer exist. The same kind of cleanup is happening in neighbouring files for vague names like `transaction1`/`transaction2`, `isNew` (which really meant an existing row), `tax`, `xpord` and `barr`. Those are handled separately and do not affect this method.

No new behaviour needs testing, but a regression test is worth having. It should pin down that saving a schema "CS1" with a line numbered 3 and coded "57" produces the name "CS1-0003(57)" and sets `CostSchema` to "CS1". It should also confirm that a null `Lines` list keeps the stored lines, and that an empty list removes them.